The SCSI target details list in host configuration opens with fixed column widths of 120, 120, 90 and 80. In a normal-sized pane this pushes the later columns out of view and forces horizontal scrolling before the user can see all the target information. I want the four columns to start at a uniform, narrower width so the whole row fits by default. The other host-configuration lists, such as the datastore and device views, should get the same treatment so they behave consistently.

The designer code for this list sets each columnHeaderEx's WidthEx separately. The first two columns are set to 120, the third to 90 and the fifth to 80, so the starting layout is wider than the pane probably allows. The simplest fix that stays inside the designer is to give each of these columns the same starting WidthEx of 60. I considered computing widths at runtime from the header text or the pane size, but that would add layout logic to a designer-generated section, and these values are only starting points. The user can still resize the columns. Every other property in the blocks, such as TextBoxType, TransparentColor and ValidateValue, stays exactly as it is; only the width changes.

The same sweep covers the datastore lists and the devices view. In the devices view I keep the device name and ID columns wider, at 116 and 120, because 60 would probably truncate them badly. At 60, header captions here may be cut off. That is a trade-off I accept, but it still needs a look on screen. A check should confirm that the four columns are built with WidthEx 60 and that nothing else in their setup changes. Separately, the view base class's single-property CreateFilter is changing to return null when there is no managed object, and one caller's own null check goes away. That is independent of this layout work.